A sales report test fails depending on when it runs. Its check that the invoice does not show up in the Sales Day Book for the following two days breaks when that date range reaches today and bills from other tests carry the same invoice number. The test should be reliable whatever the run date.

The test posts a bill on mDay, confirms through "Sales Item Wise" that the item line has quantity 2, and then asserts that the "Sales Day Book" for mDay+1 to mDay+2 has no row whose InvNo equals mInvNo. The assertion matches on InvNo alone. If that window covers today, bills written by other tests land in it. Other voucher types also number their bills from 1, so one of those rows can share mInvNo and make the assertion fail even though this test's bill is correctly left out.

The smallest fix is to narrow the match to this test's voucher type by also requiring Val(r("VchTypeID")) = 1, so the check still means "our bill is not in a later range". I need to confirm that 1 really is the voucher type this test's bill uses. If it is, any row with that InvNo and type in the later range is a real bug. I'll add a short comment explaining why the extra condition is there.

Moving mDay further into the past would also avoid today, but the test probably derives mDay on purpose, so I'd rather leave the date logic alone. This does not guard against another test using voucher type 1 with the same number, so that needs a look too.